The Halpe-26 to joint converter still relies on the old analysis namespace and looks up its root as "Pelvis". The shared keypoint set names the pelvis "Hip", which is the root of the connection table. The converter should build its joint tree rooted there so pose trees keep working with the current keypoint definitions.

Right now the converter builds every joint from the connection table, links parents to children, and then picks the root with joints[Halpe26Keypoint.Pelvis]. It also imports MelraLin.DomainModel.Analysis. The keypoint definitions the other code now uses probably come from the PersonPose namespace, and there the pelvis is the Hip member, the root of the connection table. So the Pelvis lookup no longer fits the keypoint set, and the old import is probably unneeded. I'll switch the lookup to Hip, drop that using, and keep the comment accurate: the lookup still throws KeyNotFoundException if the table never mentions Hip.

The joint name doubles as the keypoint name. The SetParameters pass resolves each joint through Enum.Parse and KeypointIndices, subtracting one from the index, so the root is named "Hip" and has to parse that way. Positions and scores are filled top-down from it, and with rootAtOrigin every position is taken relative to the root's point. I still need to check the other uses of Pelvis across the project. A test should confirm that the converted tree's root is Hip, and that with rootAtOrigin the root sits at zero while its children keep offsets from it.